Several dialogs, the Modifiers dialog among them, build their whole layout by hand in code: controls, positions, sizes, captions and button wiring. None of them can be opened or adjusted in the Windows Forms designer. We want them laid out and edited visually like the other forms, with the same look and behaviour as today.

Right now frmMods declares Inherits Form itself. It creates tabItems, pnlBottom, lblCost and btnOK as Friend WithEvents fields with inline initializers. Its Sub New sets the caption "Modifiers", a 760×520 client size, CenterParent, no taskbar entry and no minimize box. It places btnOK using pnlBottom.Width, adds the controls and makes btnOK the AcceptButton. Since all of this is in code, the designer has nothing to load. Probably the simplest fix is to move the base type, the control fields and the layout into the designer-managed partial part of the class. This file then keeps only the dialog logic, such as Items and Canceled. frmSelectExport, frmPlugins, frmSimpleSheetOptions, frmCampaignLog and frmPreview get the same treatment.

The rest of the class still needs a look, because it refers to tabItems, lblCost and btnOK, and probably has Handles clauses on them. The designer part has to declare those fields WithEvents under the same names. It must also carry over the captions, sizes, start position, AcceptButton and btnOK's DialogResult.OK. Only one part may name the base class, and a constructor has to run InitializeComponent. A test should open the dialog and check that the title, size and centering match what they were before. It should also confirm that Done closes with OK, and that Canceled stays True when the dialog is closed any other way.